Right now, any certificate dropped into the signing certificates folder counts as a valid signer of the card data, even one that was self-made and never issued by the card's authority. Once the parser has read the issuing authority's root certificate, a signature should be accepted only if it comes from a signing certificate that this root issued. Otherwise an unrelated key can vouch for the card data. Before the root has been read, validation should keep behaving as it does today.

Today the validator walks the files in signingCertificatesPath, loads each one as an X509Certificate2, and returns true as soon as validateSignature succeeds for one of them. Nothing ties those certificates to the root the parser reads later. I'll give the validator a rootCertificate field and have the parser set it right after it builds its own rootCertificate. A certificate then counts only if the signature checks out and the certificate chains to that root. While the field is null, the new check lets everything through, so anything parsed before the root behaves as before. For the chain check I'll use X509Chain with the root in ExtraStore and revocation checking off. I'll allow an unknown authority, because the root is not in the machine store, and ignore validity periods. Build succeeding is not enough on its own with those flags, so I'll also compare the thumbprint of the last chain element with the root's thumbprint. That way a self-signed certificate, whose chain ends at itself, is rejected.

The test helper TestKey needs an optional issuer so that a test can make a certificate signed by a root. The test should show that a self-made signer passes before parseRootCertificate is called, and that afterwards an issued signer passes while the self-made one fails.